Several things go wrong in the hero's characteristics code. Healing is never capped, so eating food can push a hero's current health above its maximum. When the player dies, the death handling runs again on every frame while health stays at or below zero. That repeats the save, shows the interstitial ad more than once and starts the scene load repeatedly. Damage and d20 attack rolls made close together often come out identical, because each roll builds its own generator. Healing should stop at maximum health, death should be handled once, and rolls should be independent.

In SetHealth the current value `_health` takes the change. The cap check then compares `health > health + vitality` and, when that is true, writes to `health`, which is the maximum. The comparison never looks at `_health`, and with a non-negative vitality it is never true. Current health is therefore never clamped. The food use in the inventory, `SetHealth(health / 4)`, is supposed to give back a quarter of the maximum, so it needs that clamp to stop at the maximum. I will compare `_health` against `health` and clamp `_health` to it. The lower end stays open because damage is allowed to push health below zero. I will also correct the doc comment.

In the per-frame update, the `_health <= 0` branch sets the Animator's "Dead" bool. For the player it also saves, shows the ad and loads the start menu. Nothing stops the branch from running again on the next frame. I could add a private "dead" field. The Animator bool already records the state and is set at the start of the branch, so I will gate on `!GetBool("Dead")`. That keeps a single source of truth. The catch is that if something else clears "Dead" while health is still non-positive, the branch fires again. That is probably acceptable, but any place that resets the bool still needs a look.

The rolls all call `new System.Random()`. Instances created within the same tick share a time-based seed, so the weapon roll, the skill roll and the d20 in one Attack call can return correlated values. Enemies attacking in the same frame can also get the same numbers. A single static generator shared by every instance fixes this. I am keeping System.Random rather than switching to UnityEngine.Random so that the inclusive-bound comments with `+ 1` stay valid. All calls happen on the main thread, so the lack of thread safety does not matter here.

Tests should pin down the following. After the player's death the interstitial line appears exactly once and the start menu loads the expected number of times. Eating food on a damaged hero raises health by a quarter of the maximum but never past it. A repeated attack still plays on the next round.